The public header field that holds the parsed DateModified value is misspelled as "TiemStamp". Anyone reading the header has to type the typo. It should be called TimeStamp so the public API reads correctly and can be found when searching.

Today SntlFileHeader exposes a public DateTime field named TiemStamp. The DateModified case fills it through SntlLib.TryConvertStringToDateTime. The comment in the FormatVersion case also repeats the misspelling. The only problem is the name, so I'm renaming the field to TimeStamp everywhere it appears. Parsing stays exactly as it is, and a value that fails to parse still leaves the field at DateTime.MinValue. I'm also fixing the comment so it names the real field.

I considered keeping an obsolete alias under the old name. Callers could then keep compiling, but the field is plain public state, and two names for one value invites confusion. A clean rename is better, but it breaks any caller that uses TiemStamp. The test asserting the timestamp from a.hpd has to switch to Header.TimeStamp, and I still need to search the rest of the project for any other uses. That test already fixes the expected value at 2026-12-13 10:30:00.